The Inventor add-in code carries redundant casts, for example re-casting an enumerator's current item after it has already been cast into a local, and casting a flags-enum complement back to its own type. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In the loop over command categories, the code already casts it.Current to Inventor.CommandCategory into cmdCategory and checks its InternalName against "DMServerConnections". On a match it then casts it.Current a second time to assign m_dmCmdCategory. That cast is redundant, because cmdCategory already holds the same object, so I assign the local. In OnAddinUnregistered, ~TypesOfRibbonConsumer.Full is already of the enum type. Wrapping it in a cast to TypesOfRibbonConsumer adds nothing, and the compound &= works directly on the enum. Both edits keep behaviour unchanged, including the break once the category is found.

The other files in this cleanup remove similar redundant "as" casts, so this file gets the same treatment rather than a larger refactor. A test should confirm two things. First, the DMServerConnections category is still picked up. Second, unregistering a full ribbon consumer clears only the Full bit of m_ribbonConsumers and leaves the other flags as they were.